The recording-trim code names things loosely: the grabbed clip is `tempAC`, and `lengthPerSecond` actually holds the clip's duration in seconds. The same routine elsewhere uses other names. Rename these so they say what they hold and match the sibling copies, with no change in behaviour.

This block reads `clip_record`, takes its `length` and `samples`, divides to get a per-second sample rate, and copies the part covering `time_recordSpend` into a float array. The values are correct, but the names are not. `lengthPerSecond` reads like a rate when it is really the duration. `tempAC` says nothing about what the clip is. A sibling copy of this routine already uses `lengthOfSecond` and is moving to `take`. Another copy is moving to `sampleRate` for the computed rate, so in this block I keep `sampleRate` and `samplesLength` as they are.

I am limiting this to renames. It is tempting to factor the three copies into one helper, or to fix the hardcoded 44100 that the comment warns about. Either would change structure or behaviour, so both belong in separate work. Every use of each renamed local has to be updated, including the `GetData` call. A test should confirm that the computed sample count and the copied data are unchanged.